The main window has no school day to show. No profile is loaded, and the lessons strip has no theme. I want the program to load the profile shipped with it and show today's class plan as a strip of lesson controls. Without this, the window is useless.

Right now App.ConfigureServices hands the service collection back empty. ApplyThemeStyles only creates a root XAML service provider factory and registers no control themes. So MainWindow has nothing to resolve a profile from, and a LessonsListBox placed in the window would have no template to render its time points. I need two things wired in App. The first is a singleton IProfileService backed by ProfileService, which reads Data/Profile.json, so MainWindow can build its MainViewModel through IAppHost.GetService. The second is the LessonsListBox control theme, added to Application.Resources under the control type so Avalonia picks it up as the default theme.

The theme builder is called with a fresh Root() provider, the same way other themes would be, rather than by loading a XAML file at runtime. That keeps the StaticResource lookups for the converters and lesson templates inside the theme's own merged resources. A singleton fits because the profile is read once, at construction. A missing or malformed Profile.json would probably throw at first resolve, and that is worth a look. A headless test should open MainWindow on a known Monday and check the listed time points, separators and subject initials.